The speed-up skill gets confused when a death car is entered or left while a boost is running. A car entered mid-boost can end up with the wrong speed when the boost ends. A car left mid-boost can keep its boosted speed and power for good. Every engine the boost started with should get exactly its old speed and power back, and nothing else should change.

`SkillSpeedUp` keeps a live `engines` list that `DeathCarActor` edits as the player gets in and out of a car. The existing test already shows the car being added on enter and removed on exit. The boost probably applies its changes to whatever `engines` holds at activation, then undoes them against whatever the list holds when it ends. So a car that joins mid-boost gets "restored" without ever being boosted. A car that leaves mid-boost is never restored at all, and its speed and power stay raised. The fix I want is to capture the engines, and their original values, when the boost starts, and to restore that captured set at the end, whatever happens to `engines` in between. I prefer this to hooking the actor's enter and exit into the skill, which would spread the boost's bookkeeping across two classes.

For the test I extend the existing car scenario. I set `SPEEDUP_COUNT` to 2 in PlayerPrefs so `Activate` can run twice. In the first case I enter the car one second into a boost and wait until it is over. After that, `IsActive` should be false and both speeds should be 10. In the second case the car is already in, so both engines reach 15 after one second. The car then leaves, and after the boost both speeds are back at 10, with the car's `power` at 10 as well.